Exported HFSS solver input files change with the machine's locale. On a German-locale system, for example, a port magnitude of 1.5 V is written as '1,5V', and HFSS cannot read that. Port magnitude, phase and resistance values in the source and terminal entries need to come out with a period as the decimal separator whatever the current culture is, so that exports stay portable.

Right now the source and terminal entries are built by joining strings: "'" + port.Magnitude.Value + voltageUnitString + "'", and the same for Phase and RealImpedance. That concatenation turns the double into text using the current culture. Under de-DE, 1.5 comes out as "1,5". Whole numbers such as 1, 0 or 50 happen to look fine, which is probably why this went unnoticed. The fix is to format each value with the invariant culture, and I'll use the existing GlobalizationUtil.ToStringIC helper. I could set the culture on the thread for the whole export, but that is a thread-wide side effect and fragile, so I'd rather fix it at each formatting point. Reactance is a fixed literal and needs no change.

The same problem shows up in the boundary blocks (TerminalResistance, Impedance, RenormImp) and in the frequency conversion used for OpFreq, so those should get the same treatment. In the export test I'll set CultureInfo.CurrentCulture to de-DE and give the port a magnitude of 1.5. Then I'll assert Magnitude='1\.5V', with the dot escaped so the regex cannot match a comma.